When UpdateSPCMeasurementGradings gets a measurement that has a ResultcodeIndex but no SPCResultcode, the filter throws a NullReferenceException and the whole grading update fails. Such measurements should be handled normally and given the result code that matches their index.

Right now the filter keeps measurements whose ResultcodeIndex has a value and differs from SPCResultcode.Index. It dereferences SPCResultcode without a check, so one measurement with an index but a null result code throws while the Where is enumerated in the foreach, and the batch stops partway. The comment even says the filter throws in that case. The fix is the null-conditional s.SPCResultcode?.Index. With a null code the lifted comparison of an int? value against null is true, so the measurement passes the filter and the loop assigns GetSPCResultCodeByIndex(s.ResultcodeIndex.Value). That is what I want. I don't want a separate null check that skips those entries, because a missing code is exactly the case that needs remapping.

Measurements with no index still fail HasValue and are left unchanged. The null check on the Where result is redundant, but it does no harm. The copy in the database functionality class has the same dereference, so it needs the same change, and I'll update the comment in both places. A test should pin down that a measurement with an index and a null SPCResultcode ends up with the code for its index and that nothing throws. It should also check that a matching code is left alone and that a measurement with no index is ignored.